The statement and tax form alert handler still calls combined "statements/tax forms rule" methods and a "UDB available alerts" method on the alerts service. That service now offers separate add and update calls for tax form alerts and for statement alerts, plus a plain available-alerts call. Without an update, creating or changing one of these alerts from the app does not work. The handler should send a tax form alert to the tax form endpoints and any other kind to the statement endpoints. Callers should use `AddAlertAsync` and `UpdateAlertAsync`. When the server refuses a call, the handler should still give back no answer rather than fail.

Today the handler's constructor passes only `errorService` to its base. It keeps `_analyticService` and `_udbAlertsService` for itself. `CreateStatementsTaxFormsRuleAsync` forwards the `CreateRuleBase` to `_udbAlertsService.CreateStatementsTaxFormsRuleAsync`, and `UpdateStatementsTaxFormsRuleAsync` forwards the `UpdateRuleBase` to the matching update method. Neither method uses the `StatementTaxFormAddUpdate` argument to pick the call; it only steers the analytics event afterwards. `GetUdbAvailableAlertsAsync` calls `GetUdbAvailableAlertsAsync` on the service. Each method keeps the response in a local before tracking runs, catches any exception into `HandleBaseException` under its own name, and falls through to return that local.

The need comes from the alerts service. It now has `AddTaxFormsAlert`, `AddStatementAlert`, `UpdateTaxFormsAlert`, `UpdateStatementAlert` and `GetAvailableAlerts`, and each of them takes a cancellation token. The combined methods no longer describe a real endpoint, so the handler has to choose the endpoint itself. The enum it already receives is the natural key. When `addUpdate` is `StatementTaxFormAddUpdate.TaxForms`, I call the tax form variant; otherwise I call the statement variant. I pass `default` for the token because the public signatures carry none today, and adding one is not needed for this work. I rename the public methods to `AddAlertAsync` and `UpdateAlertAsync` to match what callers and the interface expect. The `nameof` arguments to `HandleBaseException` follow the new names, so error reports keep naming the right method.

I could have kept the two old methods and added two new ones. That would leave four entry points and still no place where the kind of alert picks the endpoint. A single ternary inside each method keeps the try/catch, the fallback return and the tracking all in one place, so I prefer it.

Several things have to change alongside. The base constructor is now called with `analyticService`, `errorService` and `udbAlertsService`, so the base class needs a look to make sure it accepts those three. The handler calls `TrackAlertEventAsync`, and I give it a private version here. It records `_analyticService.Event` with a parameter naming the alert and returns a completed task, so tracking stays synchronous in effect and cheap. I also expose an available-alerts accessor that hands back the existing fetch as a delegate, in the same style the enrollment handler now uses for its calls. The interface the container resolves, `IStatementsTaxFormsAlertsHandler`, probably needs the renamed members, and every caller of the old names needs updating.

Now for edge cases. When the service call fails, the exception lands in the catch and the method returns whatever `response` held before the call, which is probably null. That is the "no answer" a refused call should produce. If tracking throws after a successful call, the fallback return still hands back the service's response, as the existing comments intend. The update method's tracking still compares `addUpdate` against `StatementTaxFormAddUpdate.Add` to pick between linked and unlinked statement alerts. Callers now pass `TaxForms` or `Statements`, so that comparison probably deserves a separate look.

A test should build the handler the way the app's container does, over a UDB manager pointed at a local listener. It should add a tax form alert, update a statement alert, then switch the listener to status 500 and add a statement alert. It should check that the three requests hit `/api/alerts/AddTaxFormsAlert`, `/api/alerts/UpdateStatementAlert` and `/api/alerts/AddStatementAlert` in that order. It should also check that the first add returns something and the refused add returns null.